In this entity file, clearing `Ref_MGEsercizio` or `Ref_ReverseCharge` resets its key field to a nullable `short` default. This does not match the string-typed backing fields `_Cd_MGEsercizio` and `_Cd_ReverseCharge`, so the file does not compile cleanly. The file also carries `using` directives for namespaces it does not need. Clearing either reference should simply null out its string key. The file should build against the trimmed set of referenced assemblies.

Both association setters follow the same pattern. When a non-null entity is assigned, they copy its key into the foreign-key field. Otherwise, in the else branch, they reset the field with `default(System.Int16?)` and raise `SendPropertyChanged`. The key fields are probably declared as `string`, and the related entities expose string codes, so the `Int16?` default is a type mismatch. That is probably left over from when those columns were numeric. The fix is `default(string)` in both setters. It keeps the null semantics a short-nullable default was meant to give, without widening or converting anything. Changing the field type would ripple into the column mappings, so I am not doing that. I should check any other setters in this file that still use numeric defaults for string keys.

Several `using` lines point at namespaces that are probably no longer referenced by this assembly: `Tornenix.BL`, `Tornenix.Ef3`, `Tornenix.Ef3.Sql`, `Tornenix.ERP.BL`, `Tornenix.Security`, the `SendObjLib` alias, and the change-tracking imports inside the framework `#if` block. I should confirm nothing in the file still uses them before dropping them. A test should assign and then clear each reference, and check that the key becomes null and that the property-changed notification fires.